In the two places where the form looks for the HID device with VID 0x15D9 and PID 0xAA33 and then sends data to it, the index of the matched entry lives in a local called `MyCount`. The name suggests a tally of devices. It is really the position of the first match in the list returned by `getConnectedDevices`, or -1 when nothing matched. Anyone reading the retry and lookup code has to work that out for themselves. The name should state what the variable holds, and behaviour must stay exactly the same: same matching, same early return, same retry path.

Each of the two routines follows the same pattern. It fetches the connected HID interfaces and sets `MyCount` to -1. It then loops over the interfaces and, when the VID/PID pair matches, stores the loop index `i` in `MyCount` and breaks out. If `MyCount` is still -1 it returns. Otherwise it reads `serialNumber` and `devicePath` from `myinterface[MyCount]`. Inside the write retry loop, the catch block reads `myinterface[MyCount].devicePath` again before it reopens the device.

Nothing here counts anything. The variable is a sentinel-initialised index into `myinterface`. The name `MyCount` invites a reader to think it might grow with each match, or that it holds a number of devices. That misreading matters most in the `== -1` check and in the catch block, where it is used far from the loop that set it. That confusion is the whole problem I want to fix.

I'm calling it `deviceIndex`, because it says both what the number is and what it points into. I considered changing the shape instead, for example pulling the lookup into a shared helper that returns the interface or null. Both routines duplicate the lookup, so a helper is an obvious next step. But it would touch control flow and the status-strip updates that sit inside the loop, and the ask here is only to make intent clear without behavioural risk. I'm keeping it to a pure rename in both routines and leaving the duplication for a separate change.

The edge cases are the ones the current code already handles, and I need to keep them exact. The sentinel stays -1. The check stays `== -1` with an immediate return. The loop still breaks on the first match, so the first listed matching device is still the one chosen, and the existing comment in the second routine describes exactly that. The retry loop still re-reads the path from the same array slot using the same index, which the list is never refreshed between attempts. Renaming does not change any of that. I shouldn't tidy other things along the way, such as the non-short-circuit `&` in the VID/PID test or the odd indentation, because that would blur a rename into a behaviour change.

Every use has to move together. That means the declaration, the assignment in the loop, the -1 check, the two field reads, and the catch-block path read, in both routines. Since these are locals, nothing outside the two methods can refer to them, so no other file needs touching. I'll still build to confirm there is no leftover `MyCount` reference and no clash with an existing `deviceIndex` in either scope.

A test for this should pin behaviour rather than names. With a fake interface list containing no 0x15D9/0xAA33 entry, the routine returns early and the status strip shows the disconnected text. With several entries, including two matching ones, the device opened is the first matching path, and the status strip shows the connected text. When writes throw, the retry reopens the same path and gives up after five attempts. These outcomes should be identical before and after the rename.